Converting integral values, such as int, through ConversionUtils.Convert gives wrong results whenever the conversion factor lies between 0 and 1. Halving 7 from full path to half path, or turning 1500 mm into metres, can collapse to zero. Integral conversions should apply the whole factor and only truncate the final product.

Right now the factor helpers run in the caller's numeric type. GetPathCorrectionFactor<T> and GetUnitConversionFactor<T> get T directly. GetConversionFactor and GetAngleCorrectionFactor probably infer their type from the velocity and angle arguments, which are likely the same T. So for an int caller, a factor like one half or one thousandth is probably truncated to zero before it ever multiplies the value. The existing comment even admits "a factor between 0 and 1 can truncate the result to zero". I don't want to special-case integral types. Instead I'll compute every factor as double, converting velocity and angle with System.Convert.ToDouble. The dynamic multiply stays, and the product is cast back to T, so truncation happens only once, at the end. I'll update the comments to say this.

Tests should pin down four cases: 7 full to half gives 3; 10 through a 60° TrueDepth angle correction gives 5; the combined overload with path halving gives 5; and 1500 mm to m gives 1. The cosine case worries me. If cos 60° lands a hair below 0.5 in double, the product truncates to 4, so that assertion is worth having.